A message dialog with no button titles and no button actions, such as the "no video available" failure message, shows no button at all, so the player can only close it with the device back button. Such a message should show one button, the prefab's own OK, which closes it.

Today the view calls SetButton for each button, and a button shows only when it has a title or an action. A message built with only a header and body therefore gets no visible buttons. On devices without a back key, or for a player who doesn't think of using it, the dialog is a dead end. The prefab already carries a label on the first button, so showing that button untitled gives an OK for free. I'm keeping SetButton's rule and widening only what the first call passes as hasAction: it also shows when the second button has neither a title nor an action.

Both conditions are needed. If the second button has a title or an action, the first stays hidden unless it has its own. Pressing the lone button still hides the dialog. Running its action is harmless because none is set. The dialog's summary comment and SetButton's comment both need the new rule. The watch-ad test should press FirstButton on the failure message, check that its label reads "OK", and check that only that dialog closes.